The edit-flag enum members in the V421 and V50 data object libraries are being renamed to Registered, Appended, Modified and Deleted. The V50→V421 user-info converter still uses the old names (None, Add, Update), so it will not build. It needs to use the new names. It must still pick exactly the same destination slots and source items as it does today.

The converter first walks the destination list from intStartIndex to Count - 1. It records in arrayIndex the position of every V421 item whose EditFlag is None or Add. It then goes through the V50 source list and takes items flagged None, Add or Update. Each one goes through ConvertItem into the next recorded slot, .Item(arrayIndex(intIndex)). Once the enum members are renamed, these Select Case branches point at members that no longer exist. The mapping I follow is None to Registered, Add to Appended and Update to Modified. Sibling converters get the same treatment. I keep both sets exactly as they are. The destination side stays Registered/Appended and the source side stays Registered/Appended/Modified. Making the sets match other converters would be a behaviour change, and it does not belong in a rename. I also prefer this to adding old-name aliases on the enums, which would leave two spellings in use.

Before I rely on this, I still need to confirm that each new member has the same underlying value as the old one in both CEnumDefine types. If it does not, items would be silently picked or skipped differently. A test should fix the slot choice: destination items flagged Registered or Appended get slots, and others are skipped. It should also fix the source filter: Deleted items never consume a slot, and Modified items do.